The market passers-by test moves the spawn-lane objects into place itself, which hides whether the real scene works. It also never checks that the player, after tapping a shop, walks there and stays. The test should use the market as it is and cover that behaviour.

Right now the test calls EnterMarket(0) and then moves leftSpawnArea, leftSpawnArea2, rightSpawnArea and rightSpawnArea2 to x of -4 or 4. The ones ending in "2" also get y -1. Only after that does it wait 20 seconds and look for an Orc in MarketScene/monsterLayer. Because the test sets these positions by hand, it can pass even when the real lanes are wrong, so I want that block gone. Whether the lanes now come out right without it probably still needs a check when I run the test. The freed spot is a good place to cover the player side of the market.

The new check clicks MarketScene/tavern/area and waits 3 seconds so the player can walk over. Clicking the tavern opens tavernDlg, so I call hide on it first, or it would sit over the scene. Then I read the tree of monsterLayer and require "Player [Player" in it, which shows the player is still present. The rest of the test stays as it is: the 20-second wait, then up to 10 one-second polls until an Orc shows up. The player walk then runs alongside the spawning of passers-by.